The example runner for the gameplay level keeps all of its scene building and its auto-play loop inside one private entry point. Tests therefore cannot build the same level or play it; they would have to copy the setup and drift from it. I want the scene construction and the "play as a player would" loop to be reusable from tests, with the built objects reachable afterwards, a chosen level number, an optional tutorial flag and a caller-chosen time limit. Shark enemies other than the boss should be buildable the same way. Running the example from the command line must behave as it does now.

Right now `Program` is a static class whose helpers (`make`, `explosion`, `healthBar`, `stickman`, `bossShark`) are private. `Main` does everything in one sequence. It resets the engine, creates the `GameState` boot object, stores the level number from the command line after the boot object's Awake has erased preferences, and marks the tutorial shown. It then builds the player, the camera with `MouseLook` and its bullet, the spawn manager with its prefabs and spawn points, and the HUD. A local `completed` flag is hooked to `EnemySpawnManager.OnLevelCompleted`, and frames are stepped until completion, player death, or `Time.realtimeSinceStartup` reaching 900. None of this can be reached from outside, so a test has no way to get the same scene or inspect the player, camera or spawner afterwards.

My plan is to move the building into a public `Level` class. A static `Build` creates the scene and keeps the important objects and scripts as public fields: player, camera, spawner, HUD, `playerScript`, `mouseLook`, `spawnManager` and `hudScript`. An instance `Play(seconds)` runs the existing loop. The helpers become public statics too, so a test can make an extra stickman or explosion the same way the level does. `Program.Main` shrinks to reset, build, log and play, keeping its messages and exit code. I prefer this to just making `Main` callable, because tests need the objects and need control over the level number, the tutorial and the time limit. Building and playing are separate steps, so a test can set things up between them or drive frames itself.

The level argument becomes an int. Zero means "leave the stored level", which matches the old behaviour of writing nothing when no argument is given. The tutorial flag defaults to shown, as the runner needs, but a test can leave it unset. The completion flag becomes a field set by the event handler, so both `Play` and callers can read it.

The time bound changes from an absolute 900 to `now + seconds`. The old comparison only worked because the runner always starts near time zero. A test that calls `Play` twice, or plays after other work, needs a budget relative to the current time. `Main` passes 900, so its limit stays the same whenever it starts at zero.

`bossShark` becomes a generic `shark<T>` constrained to `BaseSharkScript`, setting the shared fields: body and head colliders, target sprite, animation clips, anim and movement scripts, health bar, recycle delay and death sound. The jaws exist only on `BossSharkScript`, so they are set only when the cast succeeds. I create them as plain `GameObject`s parented under the shark instead of going through `make`, since they need no tag and nothing else has to be set on them before they are active. The spawn manager's boss prefab becomes `shark<BossSharkScript>("BossShark")`.

One thing to watch: `OnLevelCompleted` is static, and each `Build` adds another handler that captures its own level. If the engine reset doesn't clear that event, a test process that builds several levels would have old handlers flipping old flags. That is harmless but worth checking. Tests should confirm that `Build` with a given number makes `PreferenceManager.getLevelNumber()` return it, and that the returned fields are non-null and active. They should also check that `Play` with a short budget returns false without completing, and that a first level played with enough time completes or ends only by the player's death.